The scripts import Boo.Lang, which they do not need, and the camera's rise toward height 475 is written in a cluttered form with throwaway temporaries and redundant casts. The aim is idiomatic, readable C# that keeps exactly the same camera motion.

Right now CameraScript, after setting DisablePlatformS active, copies transform.position into a temporary. It casts Mathf.MoveTowards(transform.position.y, 475, 25.0f * Time.deltaTime) to float, even though that already returns float. It then goes through chained assignment temporaries (_v2, _v3) that nothing reads, and writes the vector back. The behaviour is right: x and z stay fixed and y moves 25 units per second toward 475. The existing comment relies on MoveTowards returning the target exactly, and that holds no matter how the code is written. The file-level usings are System, Boo.Lang and UnityEngine, and nothing here needs Boo.Lang.

I'll keep the copy, modify, reassign pattern. Transform.position is a struct property, so y can't be set on it in place. I'll drop the cast and the dead temporaries, give the copy a clear name, and remove the using. The same cleanup applies to the sibling scripts such as EnemyPlatfrom, which has the identical pattern targeting 537.5f. A quick check is that the camera still reaches 475 and stops there, with x and z unchanged.